The gun-dropping fight class is hard to read. The random choice of which side the white gun spawns on, and the x positions derived from it, use names like `x`, `x_2` and `Random_1` that say nothing about what they hold, so a reader has to trace the branches to see which value belongs to which gun. The resource-folder arguments also carry redundant parentheses and `this.` qualifiers that the sibling fight classes have dropped. I want this class tidied to match the others, with gun spawning, placement and mirroring behaving exactly as they do now.

The class loads its figures and guns through `ResourceMgr.LoadResource` with a folder argument built as `("GK" + this.gkid)`. This happens in the stacked-gun setup, when the two figures and two guns are created, and again when fresh guns are loaded after `CheckGunPosY`. After loading, a random int from `Random.Range(0, 2)`, stored in `Random_1`, decides the layout. When it is 0, white goes to `PostionType.Left` and black to `Right`, both guns get a local scale of -1 on x, `x` takes `LeftGunX` and `x_2` takes `RightGunX`. When it is 1, the sides swap and no mirroring is applied. White is then placed at `x` with a random height between `GKfourWhiteGunHmin` and `GKfourWhiteGunHmax`, and black at `x_2` with y 0.

Nothing here is broken. The trouble is that the names hide the meaning. `x` is really the white gun's x, `x_2` is the black gun's x, and `Random_1` is a choice of which side white takes. The extra parentheses and `this.` are only noise, and the related fight classes are getting the same kind of tidying in this pass, so this file would otherwise stand out.

My plan is to rename the three locals to `whiteGunX`, `blackGunX` and `whiteSide`, and to write the folder argument as `"GK" + gkid` everywhere in this file. I am keeping the work to renames and simplifications. The repeated `LoadResource(..., "GK" + gkid)` calls could be folded into a small loader, and the repeated `GetComponent<GKtenfiveGunMgr>()` lookups could be cached in a local. Both would be reasonable, but they widen the scope and make the change harder to check as purely cosmetic. I am also leaving the existing comments alone, including the ones noting that an int `Random.Range` returns 0 or 1 and that the white-left case mirrors both guns.

There is one real risk. Dropping `this.` only keeps the same meaning if nothing named `gkid` shadows the field inside these methods. I need to check that no parameter or local called `gkid` exists in each method I touch. If one does, I either keep the qualifier there or rename the local. Removing the parentheses is harmless, because the argument is a single concatenation either way.

Keeping the `else if (whiteSide == 1)` form preserves the current control flow. Because the bound is exclusive, the value can only be 0 or 1, so neither a plain `else` nor the existing guard changes behaviour. I'll leave the guard as it is rather than restructure it. The zero initialisation of both x values also stays.

A test, or a careful manual check in the scene, should confirm the gun layout is unchanged. For each outcome of the side roll, white and black should get opposite `GunPostionType` values. The left-white case should mirror both guns and the right-white case should not. White's y should fall within the configured height range, and black's y should be 0. Each gun's x should match its side. Resources should still load from the same `GK` folder for this fight's `gkid`. If the random roll can be seeded or stubbed, checking both branches pins down that the rename did not swap the white and black positions, which is the mistake this kind of edit is most likely to introduce.